The point editor mishandles some coded observations from imports and the data recorder. A string closed with the arc command (for example KB011*A on the third point) does not follow its three points. Its direction is decided from bearings measured to the coordinate origin rather than to the points, so the arc can be drawn the wrong way round. A shot whose code carries a diff-point offset (such as KB]T1) on a point number that already exists gets the offset applied twice once the user answers the duplicate prompt. The offset values may also land on the wrong axes. Surveyed positions must be right.

In the arc case, after `SurveyMaths.centre` works out the centre from f1, f2 and f3, the three `SurveyMaths.polar` calls read `br[i] - xo` and `bd[i] - yo`. Nothing ever fills `br` and `bd`, so they stay zero. Each bearing therefore runs from the centre to the origin, and the 'C' versus 'A' choice is made from that. I will copy the eastings and northings of f1..f3 into `br` and `bd` straight after the centre call. That way the polar calls and the later direction test see the real points. I prefer this to rewriting the polar calls to use f1..f3 directly, because it leaves the rest of the routine and its array use unchanged. The other point-creation path has the same zero-array fault with `x` and `n`, so it needs the same fill in its point order. The stale comments that describe the zero-array behaviour should go as well.

For diff-point offsets, the observation's own offsets are increased by fre, frn and frh. When a duplicate prompt sends the same observation back through, the code is parsed again and the values are added a second time. I will parse the code only on the first pass, when `duplicates.Nextstep` is `NewPointDuplicateOption.Continue` in this file. The other file gates on `NewPointDuplicateOption.None`, and I still need to confirm that each value really marks the first pass in its own flow. Undoing the addition on retry would also work, but it is fragile. Skipping the parse fits better, because the offsets are already stored on the observation.

The current call passes `ref frh` before `ref frn`. That disagrees with the fre, frn, frh order used everywhere else, and probably puts the values into the wrong variables. I will put them in the order diffptparse expects.

Tests should pin down two things. First, three KB011 points run clockwise round a circle, with the last coded *A, should give a single arc running from point 3 to point 1. Second, a 10 m north shot coded KB]T1 on an existing point number, retried after the user chooses overwrite, should land 11 m out, with the 1 m added only once.